The asset bundle loader has two lifetime bugs. The manifest retry counter is never reset, so after the retries run out once, every later load that finds no manifest returns silently and its completion handler is never called, leaving callers waiting forever. Unloading an instantiated asset also releases the reference count but leaves the object alive, so it leaks. Callers should always get a callback, and unloaded instances should go away.

Right now `mRetryManifestTime` counts retries for the whole life of the module. When the manifest check fails and the counter is below `mRetryManifestTotalTime` (5), it schedules `OnTimerToRetryLoadManifest` through the `TimerManager` framer. Otherwise it just returns false, and the load entry point returns without calling `completehandler`. Once five retries have been used up, even if they came from different requests and the manifest loaded in between, any later miss drops its caller silently. I'll make the out-of-retries branch invoke `completehandler` with null, so callers can handle the failure. I'll also reset the counter to 0 whenever the check passes, so one earlier bad period doesn't use up the budget for good. Calling with null rather than throwing fits how handlers are already used asynchronously. Callers probably need a look to confirm they tolerate a null asset.

For unloading, the code calls `Release()` and `RemoveInsObj(asset)` on the `AssetBundleInfo` but never destroys the instance. I'll add `UnityEngine.Object.Destroy(asset)` after those calls, so unload really removes the object. Anything that destroys the object itself afterwards should be checked. I'll also update the doc comments that describe the old behaviour. Tests should cover three things: a handler receives null after five failed retries, the counter resets after a successful manifest check, and an unloaded instance is destroyed.